Two names in the user-data helper code are misleading. The private helper that removes the logged-in-user settings is called as if it deleted a folder, but it only deletes one file built from a path and a file name. Inside the method that loads saved user options, the local variable for the options file path has a cryptic name that says nothing about what it holds. I want both names to say what they are, so the next person to work on logout or options loading doesn't misread what gets deleted or which file gets read. Behaviour must not change.

The static helper DeleteUserDataFolder takes a fileName and a path and joins them with Path.Combine into filePath. So it works on a single file path, not a directory. Its one caller, in the StyleGuard/Ralmevik branch of the logout code, passes PELRILOR_SETTINGS_LOGGED_IN_USER_REG_KEY and CreateBaseFolderLoginDetails(), then clears LastName, FirstName and EmailAddress. Anyone reading that call would expect a whole folder to go away, which is the wrong idea. I'm renaming it to DeleteUserDataFile. It is private static, so the only call to update should be the one in this file, though I'll search the class for other uses before I'm done. I'm not changing the method body.

In the options-loading method, uoFilePath is built from GetAppDataFolder(), GetSubFolders() and PELRILOR_OPTIONS_SAVED_REG_KEY. After that it is used for the existence check that gates the dev-mode legacy copy, for the directory creation and File.Copy target, for the second existence check that triggers SaveUserOptionsLocally(), and for the StreamReader. I'm renaming it to optionsFilePath and have to change every one of those uses, or the build breaks. I considered a bigger cleanup, such as pulling the legacy-copy block into its own method, but that would mix a real change in with the renames. I'm keeping this to the names only.

Since nothing changes at runtime, I don't need new tests beyond a successful build. If there are existing tests around logout clearing the user file, or around first-run options creation and the dev-mode legacy copy, they should still pass untouched. Those tests are what would show I haven't broken anything.